The organization, schedule and speaker detail view models each keep the user's rating comment in a private field named `_text`. That name says nothing about what the field holds. Readers have to trace it through the popup call and the rating manager load to learn it is the comment. We want the field named for its purpose, with behaviour left exactly as it is.

In OrganizationDetailsViewModel, `_text` is set to empty in the constructor. It is then filled from `ratingManager.GetRating(...).Comment` when the detail loads. It goes to `OpenGenericPopupWithQuestionAndRating` as the prefilled text. After the popup closes it is overwritten with the returned comment, or cleared to empty when the result is null, and in that null case Rating is left alone. Nothing in the logic is wrong. The problem is only that `_text` reads like display text and not the stored comment, and the same vague name appears in ScheduleDetailsViewModel and the speaker-side view model. I'm renaming it to `_ratingComment` in all three so the same concept has one name everywhere. I'm keeping it a private field and not turning it into a bound property, because the comment is only handed back to the popup. In the speaker view model I'll also replace the short loop and local names in ChangeDate and GotoDetailsViewCommand (`w`, `se`, `s`, `navmodel`) with descriptive ones.

Every read and write has to move together. That means the constructor, the load path, the popup argument, and both branches after the popup. A missed reference would fail to compile, so there is no half-renamed state to worry about. Behaviour should stay identical. A test that opens the popup prefilled with a stored comment and then cancels it should show the comment cleared and the rating kept, just as before.